The console harness no longer compiles: where Main builds the prefs directory and the playerprefs.json path, the name `Path` is now ambiguous with another type in scope. It needs to build again, resolving paths exactly as before, so `--prefs` and the default prefs folder keep working.

Main takes the prefs directory from the argument after `--prefs`, or falls back to a "prefs" folder under the current directory. It then hands Start the playerprefs.json path inside that directory. Both steps call `Path.Combine`, meaning System.IO's `Path`. Some other `Path` type is probably in scope now, likely the path type from the tweening library, which elsewhere shows up as a generic argument of `TweenerCore`. The compiler can't tell which `Path` is meant.

I'll write `System.IO.Path.Combine` in full at both call sites. I could add a using alias or drop whichever using brings the other `Path` in, but that using may be needed, and the full name is a small, local fix that makes no one guess. The behaviour stays the same: same fallback, same file name. A test should check that `--prefs DIR` and the default both give the same playerprefs.json location as before.